In the dialogue message handling, the flag that decides whether the dialogue has ended is named as though it means the opposite of what it holds, and the last message is named like a response. This misleads anyone reading or changing the end-of-dialogue logic. Rename them so each name matches its meaning, without changing behaviour.

Right now, after AddMessages, the code takes the final entry of response.messages into a variable called lastResponse and sets a bool called hasResponse to the negation of its NeedsResponse. So hasResponse is true exactly when the last message does not need a reply. The following check, HasMoreMessages == false || hasResponse == true, then marks the dialogue as finished. The logic agrees with the comments, but the name says the reverse, and someone could easily "fix" the condition by flipping it and break the end-of-dialogue detection.

I'm renaming the bool to noResponseNeeded and the variable to lastMessage, since it is just a message and not a reply. I'm keeping the negation and the condition exactly as they are. I'm not inverting the flag's meaning to make it read positively, because that would mean touching the condition too and would risk changing behaviour. Both names are local, so nothing else has to change. Any existing test should still pass: a last message with NeedsResponse false, or an empty or missing message list, ends the dialogue.